SchemaDataReader still refers to the column description type as MelmeTro.RSBItem, both in its items field and in its constructor that takes known items. It should use the plain RSBItem from the DataAccess namespace, as neighbouring readers do. The reader should keep building and working unchanged.

Right now SchemaDataReader keeps its column descriptions in a List<MelmeTro.RSBItem>. The internal constructor that takes known items also asks for a System.Collections.Generic.List<MelmeTro.RSBItem>. Other classes in the DataAccess namespace, such as TableDataReader, are moving to the unqualified RSBItem, the same one used in its records and tableColumns parameters. While the external qualifier stays, this reader depends on a different namespace than its callers. It probably won't compile, or won't accept their lists, once the shared RSBItem is the only one in use. The fix is to drop the qualifier on the field and on the constructor's parameter type, so the namespace resolves the name. Adding a using alias instead would keep the dependency the rest of the code is dropping.

This changes only type names. The constructor keeps taking List<RSBItem>, not ItemList, so callers don't change. I still need to check that every place that builds a SchemaDataReader with known items now passes lists of the same RSBItem, and that no other MelmeTro reference is left in the file. A test should build a SchemaDataReader from a known item list and check that its schema and column descriptions come out the same as before.